The Define & Mark Target screen is only checked for opening under its title. That says nothing about whether it works. The test suite should exercise it end to end. A rejection with no reason in the notes must be refused with the reason prompt. A valid save must store the employee's objective for the chosen year, outside any appraisal form. A target added through the grid must be stored under that objective. Without this, a regression in the menu's main performance screen can ship unnoticed. All test data must be cleaned up afterwards.

Right now DefineTargetsBlank.aspx?M=2&S=1 is one InlineData row of Screen_OpensUnderItsTitle. That row asserts only that the page loads under "Define &amp; Mark Target". A dedicated test covers more than that, so I'll drop this row and leave the ProposeCompensation row as the theory's only case. The neighbouring tests use helpers like Open, PostBack, Message, Scalar, NewKey and Site.Exec, and I'll write the new fact in the same style.

The screen needs an employee it can list, so I seed SETUP_EMPLOYEE with a fresh key and ACG_ID '1', plus a SETUP_EMPLOYEEPLACEMENT row with PL_PERIOD 1. I'm assuming the employee dropdown filters on placement, and I still need to confirm that in the page's query. The first postback uses btnSave with ddlb_status "2" and empty comments, and it should return "Please Enter Rejected Points Reason In Notes Area " with the trailing space exactly as the page emits it. The second uses status "0" and comments "Targets " plus the key, and should say "Record saved Successfully." I then look up OBJT_ID in PRFM_OBJECTIVES by EMP_ID, OBJT_YEAR 2024, the remarks text, and PLN_ID IS NULL. That last condition pins down that the objective sits outside any form.

Adding a target goes through GridView1. I don't want to hardcode the generated control IDs, so I pull the postback target out of the rendered HTML with a regex. I match on the escaped quote sequence just before the "Add new record" link text, and likewise for the "Save" link. After clicking Add I send one bare postback to get the insert row rendered. I'm inferring that from how these grids usually rebind, and it still needs checking against the page. The insert row's prefix comes from the element ending in TB_ObjtDt_Milestone. I post "Deliver " plus the key into it and expect "Record Saved Successfully", which is capitalised differently from the header save message.

The final check is a count of exactly 1 in PRFM_OBJTDETAIL for that OBJT_ID and milestone, which proves the detail row is linked to the saved objective. Edge cases: if the objective lookup returns nothing, the string is empty, the count query breaks, and the test fails loudly, which I accept. The fixed year 2024 has to be offered by ddlb_Year, and I need to check that it is.

Cleanup goes in finally, in dependency order: details by subquery on the employee's objectives, then objectives, placement, and employee. That way a failure midway leaves no residue for later runs.